In the shop guide's second lesson, the sauce spoon is lifted above the overlay for the drag in step 4. When the plate is lifted in the same step, the spoon's saved parent is lost and the spoon stays under the overlay after the lesson ends.

Going back a step can leave a lifted object stranded, or throw when nothing is held. Advancing can leave the previous step's typing running beside the new one. Skipping the typing shows the finger even when there is nothing to point at.

The guide should leave the kitchen exactly as it found it, in every one of these cases.

Right now the overlay can hold only one lifted object. `setTagParent` stores the target in `tempTrans` and its old parent in `tempTransformParent`. Its own doc comment says a second call overwrites the saved parent, and the first target is never put back. In the step-advancing method, case 3 lifts the sauce spoon with `setTagParent(guide_kaoroujiangShaozi, false)` and expects `resetTagParent` to release it in case 4. But step 4 also lifts the plate through the same slot, so the spoon's saved parent is replaced. After the lesson the spoon is probably still parented to the overlay. `resetTagParent` also calls `tempTrans.SetParent` unconditionally, so it throws whenever no target is held.

I'm giving the spoon its own slot: a private second pair of fields with small set and reset helpers. It doesn't need the finger handling, because the spoon call already passed false for the finger. I considered releasing the spoon before the plate is lifted, but the spoon has to stay above the overlay for the whole drag. A general list of lifted objects would be more than this one overlap needs. Case 3 switches to the second slot, and case 4 resets both slots.

Both reset helpers now check for a held target before calling SetParent. That makes them safe to call speculatively. The back-step method relies on this: I add `resetTagParent` to cases 1, 2, 3, 6 and 8, and add the second reset to case 4. Going back from any of those steps then returns whatever that step lifted, and costs nothing if it lifted nothing. Case 7 stays as it is. I still need to check whether step 7 lifts anything.

Two smaller problems sit in the same flow. After `guide2Index++`, the old step's typing coroutine can still be running, probably while the new step starts its own, so the two overlap. Calling `StopAllCoroutines` right after the increment ends the old one. I need to confirm that nothing the next step depends on runs as a coroutine started before that point. The other problem is the skip-typing branch, which sets the finger active unconditionally even on steps that lift no target. That branch now shows the finger only when `tempTrans` is held, which matches `resetTagParent` hiding the finger when it releases.

The tests should pin down the original complaint. After the lesson finishes and saves at index 5, the spoon's parent should be `guide_kaoroujiangR` again, and the plate should be back under its table slot. The existing test already checks the plate. Adding the spoon assertion catches any regression to a single shared slot. Separate tests would be worthwhile for stepping back from step 4 and from a step with no lifted target, so neither path throws or leaves anything under the overlay.